Finishing a level for the first time saves no best time; it stays 0 forever. Also, replaying a level with a worse result after finishing a different level can overwrite its saved best with the other level's numbers. Each level's saved records should only ever improve.

When a level is finished, the controller fills SCSelectLvl.Instance.mlit and uses it as the entry to save. It only assigns besttime or bestscore when the played level's saved value in LevelProgress[LevelChoice - 1] is beaten. Otherwise mlit keeps whatever it last held, which can be another level's tally. So a slower, lower-scoring replay after playing a different level probably writes that level's values over this one's records. Separately, a level with no record has besttime 0, and the check "besttime > nsec" is never true, so the first time is never saved.

My fix is to start mlit from the played level's saved entry before comparing, so any field that is not beaten keeps its saved value. I also treat a besttime of 0 as unset so the first finish records its time. I could instead reset each field of mlit by hand, but copying the saved entry is simpler and also covers fields I have not thought about. Tests should cover three things. First, a first finish saves exactly (int)mycurrenttime, and that value is above 0. Second, a slower replay keeps the saved time. Third, after tallying level 2, the menu's "Best:" text shows level 1's bestscore, and a lower replay of level 1 then keeps it saved.